The LDAP library has terse, misleading private names. The cache field behind NormalizedDC is called `pc`, which says nothing about what it holds. It should be renamed so readers can see at a glance that it caches the normalized domain component, with no change in behaviour.

The NormalizedDC getter caches its result in a private field named `pc`. On first access it builds the value from Company.Name, or uses the literal "null" when Company is null. It replaces spaces, tabs and semicolons with dots, lowercases the result, and strips one trailing dot. The name `pc` reads like an abbreviation of something unrelated, so I'm renaming it `normalizedDc` to match the property it backs. This is part of a wider cleanup of cryptic names in the same library, such as pkO/ident in LogPacket and _locker/_locker2 in Utils.

I'll rename every use inside the getter: the null check, the assignment, the EndsWith/Substring trim and the return. That keeps the lazy-null caching and the "null" fallback exactly as they are. The field is private, so nothing outside the class should depend on it, though a quick search for any reflection or serialization by field name is worthwhile. A test should pin the output: spaces, tabs and semicolons become dots, the result is lowercased, a trailing dot is dropped, "null" is returned when Company is null, and the value is cached after the first read.